The AISPlayerData class gathers heroes, fightings and client objects in many methods. Almost all of them keep their results in a local called `list`, and one counter is called `num`. Inside a single method you cannot tell what the collection holds, or what is being counted, without tracing the whole loop. A reader of GetAISHeroInfosByRound, for example, cannot tell whether `list` holds all heroes or only the living ones of the first team that still has any. I want these locals to say what they contain, with no change in behaviour or public API.

The class builds its return values in plain loops. GetAllFightings and GetAllFightingsClone walk every entry in heroGroups and collect Fighting objects; the clone version copies fields such as team, power and godStarLv into a new object first. GetHeroUnits gathers each hero's heroUnit. Two team-scoped methods copy heroGroups[team].Values into a list: one returns it, the other places each entry into a four-slot array by fighting.location minus one. GetAISHeroInfosByAlive filters out entries where isDeath is set. GetAISHeroInfosByRound returns the living heroes of the first group that has any. GetAISHeroInfosByRoundToCsObj turns those into HeroUnitCsObj entries marked with HERO_LINEUP.ENOEMY. IsAllLocationHero counts teams 0 to 2 whose first slot holds a hero with heroId above zero, and compares the count to 3.

Every one of these accumulators is named `list`, and the counter is `num`. The names say nothing about the content. That matters most where two lists sit side by side. GetAISHeroInfosByRound has both `tempList` and `list`, and `list` is replaced wholesale rather than appended to. In the team array method, `arr` and `list` hold the same kind of object in different shapes.

My plan is purely local renaming, one name per method, chosen from what the collection holds: `fightings`, `heroUnits`, `teamInfos`, `aliveInfos`, `roundInfos` and `lineupObjs`. The counter in IsAllLocationHero becomes `filledTeamCount`. I could also extract helpers, because the "iterate heroGroups and project a field" loop repeats three times, or switch to LINQ. Either would change more than readability: allocation patterns and, in the clone path, copy semantics. A refactor like that deserves its own review. I also leave `tempList` and `arr` alone. They are scoped tightly enough, and renaming them would widen the change without clarifying much.

Edge cases come from the need to preserve behaviour exactly. The `list = tempList; break;` assignment in GetAISHeroInfosByRound must stay a reassignment, not become an Add loop. The return type differences also stay: GetHeroUnits returns the List itself, while GetAllFightings, GetAllFightingsClone, GetAISHeroInfosByRound and GetAISHeroInfosByRoundToCsObj call ToArray. The location index arithmetic, `(int)(fighting.location - 1)`, has to come through unchanged. The heroGroups.Length > team guard stays as it is. So does the null return when it fails, and so do the null and length checks in GetAISHeroInfosByRoundToCsObj. Because every renamed symbol is a method-local variable, nothing outside the class can observe it.

Nothing else in the project should need to change. No public method names, signatures or fields move. Callers of GetAllFightings, GetHeroUnits, IsAllLocationHero and the rest are unaffected, as are any code paths that reach ToCSObj. I still need to check that no new name shadows a field or property of AISPlayerData; a field named `fightings` or `heroUnits`, for instance, would make the code compile but read misleadingly.

For verification, behaviour-level tests are what matter. IsAllLocationHero should return true only when all three teams have a first-slot hero with heroId above zero, and false when any team is empty. GetAISHeroInfosByRound should return the living members of the earliest group that has survivors, skipping fully dead groups, and an empty array when none survive. GetAllFightingsClone should produce distinct objects with matching team, power and godStarLv. The per-team array should place heroes by location. If those pass before and after, the rename is done.